When the database-mapping settings are saved, the parent registry key's handle is never closed. The code reassigns the variable to the new child key, so only the child gets closed. Every save should release all the registry handles it opens, so repeated saves do not leak them.

Right now, when Valid holds, databaseMappingsKey is reassigned to the result of CreateSubKey(mappingsRegistryId). After that the original parent RegistryKey has no reference left. The Close at the end runs on the child only, so the parent handle stays open until finalization. The comment above the assignment says this outright. The same pattern of reassigning a key to its own subkey appears in the job report, plan and archiving job saving code, which gets the same treatment.

I want to keep the rest of the method unchanged: the SetValue calls and the final Close all keep using databaseMappingsKey. So the smallest fix is to create the child into a local, mappingKey, close the parent, and then point databaseMappingsKey at the child. I prefer this to rewriting with using blocks because the final Close already exists and the invalid path still closes the parent. One thing still needs a look: the code between the key being opened and this block. If anything there throws, the parent leaks either way. A test would save a mapping twice and check that the stored SortStoreId and ArchivingStoreId values are read back correctly.